In HART read-only mode the process variable page misbehaves. It reports the PV Bias and Parallel Shift groups as shown or hidden based on whatever those controls happen to show at that moment. It also does not bind the PV field to primaryValue for the differential pressure mapping. Both should follow the read-only state and the device's actual mapping.

The rule handler raises OnBusinessRuleExecution for grpPVBias and grpParallelShift, passing each group's Visible property. Visible in WinForms is false whenever any parent is hidden, so the value probably depends on whether the page is on screen when the rules run, not on the rule itself. The intent is that both groups are offered only outside read-only mode. I'll pass enmHARTReadOnlyMode != ReadOnlyMode.ReadOnly for both rather than adjusting Visible first and reading it back. Reading the control back would still depend on layout timing.

In the read-only branch, the binding of txtPV to primaryValue and primaryValueScaleIn_unit is gated on HartMappingEnm.Primary. The tree code handling the DP mapping tests PV_P_DP, and the sibling page uses PV_STATIC_PRESSURE. I'll compare against PV_P_DP so this page keys off the same mapping value. Other mappings still register nothing here. A test should pin two things. First, txtPV's object names for a read-only device mapped PV_P_DP. Second, the event args for both groups in read-only mode and outside it.